The race stopwatch component has the meaningless class name `am`, which tells readers nothing and makes GameLogic, the results screen, the scene builder and the tests hard to follow. It should get a descriptive name that says it times the run, with no change in behaviour.

Today the stopwatch is a MonoBehaviour called `am`. GameLogic starts it when the car is released and ticks it once a frame, and it formats times through ConvertirFloatATiempoExacto. Nothing in the name says any of that, and the name is unclear. It shows up in several places: GameLogic's field and its GetComponent lookup, the public `script_cronometro` field on EscenaResultadoPruebaGymcana, the two AddComponent calls in EscenaCarrera, and the test helpers `En<am>` in CarreraTest. I am renaming the class to CronometroCarrera, which fits the Spanish naming around it, and moving it to a matching file so Unity's class/file convention holds.

Each reference has to change together, or the build breaks. The typeof-based GetComponent calls would also fail at compile time, so the compiler checks those. The public serialized field on the results scene probably needs a look in any saved scenes. The existing tests already check the outcome: the light sequence, and formatting such as 61.25 giving "01:01:25". They just need the new type name.